ShowJctSpecForm, in the WORKMOD module, chooses which specification form to open from a set of junction codes such as jctcodeBranch, jctcodeTank and jctcodeValve. Those codes have no definition the module can use, so the code cannot resolve them. The codes need to be available to this module, and each one has to match the junction's JctType. If a code and the JctType disagree, the wrong form could open for a junction, or none at all.

ShowJctSpecForm selects a form by comparing the junction's JctType against names like jctcodeBranch, jctcodeFlowjct, jctcodeoriface and jctcodeSeparator. Nothing I can rely on defines these names, yet GlobalMod's JunctionTypeEnum already holds the real type numbers. I could rewrite every branch to use the JunctionTypeEnum members directly. That would churn code I would rather leave alone, and the existing names, including the oddly spelled jctcodeoriface and the lower-case jctcodecheckvalve, would stop matching. So I plan to declare a Friend enum, JunctionCodesEnum, inside WORKMOD. Each member gets its value straight from the matching JunctionTypeEnum member: BRANCH, TANK, FLOW_KNOWN, PRESSURE_KNOWN, AREA_CHANGE, ELBOW, TEE_AND_WYE, VALVE, CONTROL_VALVE, CHECK_VALVE, DEAD_END, ORIFICE, VENTURI, SCREEN_LOSS, HEAT_EXCH, SPRAY, PUMP, GENCOMP, RELIEF_VALVE and SEPARATOR_JCT. Tying the values to JunctionTypeEnum, rather than typing numbers in, means they cannot drift apart. The Optimization module's enumGsc and GSCObjType use the same pattern.

Some things still need a look. Any junction type that ShowJctSpecForm references but I have left out, such as THREE_WAY_VALVE or WEIR, would still fail to resolve. If the comparisons are made against a Select Case on an Integer JctType, the implicit enum-to-integer conversion needs checking. A test should open a junction of each listed type and check that the expected form appears, with particular attention to SEPARATOR_JCT and AREA_CHANGE.